In the WebissV10 code that turns the municipality's XML replies into TXT, some local names say nothing about what they hold. The variable that carries the protocol number from the EnviarLoteRpsResposta is called "data", which reads like a date, right beside the real reception date. The fallback result for calls with no conversion is called "easy1". Please rename these so the names match their contents. The output text and field order must stay exactly the same, since callers parse these lines.

In the lote response handler, the loop over loadObject.Items puts the Protocolo item into a local called data. DataRecebimento goes into sDhRecbto. Anyone reading the line that builds "Protocolo|" + lote + csv + sDhRecbto + csv + data could easily think data is a second date, or that the date appears twice. The comment just above already warns that the fields are written in the order lote, date, protocol, not the order they are read, so a misleading name there invites a swap. I'll rename it to protocolo in its declaration, in the switch case, in the length check, and in the concatenation. I'll keep the comparison as it is, which writes the line only when the combined length is greater than zero, and keep the order of the pieces.

In the default branch of the XML-to-TXT switch, easy1 is a throwaway name. I'll call it naoImplementado, because it builds the -1046 "not implemented" message that wraps the municipal XML in CDATA. The constructor arguments and the MsgErrToStringTxt call stay as they are. The sender code has a similar problem: a flag called transparencia actually means the lote text starts with "GN", the generic format. That file gets renamed along the same lines (envioGenerico), so I'll do both together.

These are local renames only, with no change in behaviour, so I don't want to rework the string building or reorder anything. The risk is a missed reference, and the compiler would catch that. A test should feed a lote response that has protocol, date and lote number. It should check that the Protocolo line still lists lote, date, protocol in that order. It should also check that a response with none of the three leaves the line out, and that an unsupported call still returns the -1046 message with the original XML inside CDATA.